The packing form no longer builds or restores the last-used "is stuff" good code, because the saved per-user, per-client configuration record is read through member names it does not expose. The form should read the record's ID and stored value again.

When the packing form loads, it fetches a saved setting with jsonConfigurationManager.GetJsonConfigurationByCustomFilter<int>, keyed by the form name plus ConfigLastIsStuffGoodCodeID.Item1, the client IP and the current user. Item2 is meant to hold the record's ID, where -1 means nothing is saved. Item3 holds the stored good code ID, or -1 when there is no record, and it is used only when it is greater than zero. The code reads ConfigValue2 and ConfigValue, which probably do not match what the returned configuration type offers. I still need to confirm in the Utility project that its members are ID and Config.

The fix is to read ID into Item2 and Config into Item3, and keep the -1 guard. This form's other tuples, such as TrackingPropCheckInPacking and _LastChkGoodCode, are being renamed at the same time, so any uses of their old element names need the same update. A test should check three cases: no saved record gives -1 for both values, a saved record restores the stored code, and a stored value of zero or less is ignored.